Calling QueryMultiple on DapperDataBase without a transaction returns a grid reader that cannot be read: the connection is already gone by the time the caller reads the result sets. Callers need every result set to be readable after the call returns, inside or outside an ambient transaction scope.

Today, when tran is null, QueryMultiple wraps GetOpenConnecttion in a using block and returns SqlMapper.QueryMultiple from inside it. The grid reader is lazy, so the wrapper is disposed and the connection closed before the caller reads anything. To fix this I need to give up ownership and hand it to Dapper. Outside a Transaction.Current scope, I close the connection and pass it to Dapper closed. Dapper then probably reopens it and closes it once the last result set is read. Inside an ambient scope the connection is shared, so I only dispose this call's wrapper reference and leave the connection open for the reader. I can't simply drop the using, because that would leak the shared reference count.

For the test I add a SqliteDapperDataBase that uses an in-memory connection string and overrides CreateOpenConnection. It runs "select 1; select 2" and checks that Item1 and Item2 each hold their single value. That pins down that both result sets are readable after the call returns, outside a transaction.